UI tests for the call board and user screens are unreliable under Mono. An exception in a screen's event handler brings up Mono's error dialog, and no test answers it, so the run stalls. Dialogs the tests open are left for the finalizer thread to clean up, and that fails on WinForms controls. The screens' background data getters keep running after a test. Tests should finish cleanly and report UI errors in their output.

Today the Answer helper runs an action and uses a Timer to answer each new dialog in turn. It returns the forms it saw and, in its Finally, only stops and disposes the timer. The dialogs stay undisposed, so Mono's finalizer thread eventually disposes them, and that fails on WinForms controls. I will dispose each seen form that is not already disposed in the Finally. The caller still gets the list and can read it, but disposal happens on the UI thread. For handler exceptions, Mono's default ThreadException behaviour is a dialog nobody clicks. I will hook Application.ThreadException once, guarded by a flag, and write the exception to Console.Error. The test's assertions still observe the effect, and the run is not blocked. Calling this from Answer means every test that drives dialogs gets it without extra setup.

The call board and user views start UserAvailableListGetter2 and CurrentMessageGetter3 on their own threads. A test needs a way to stop them, as the programs do on leaving. nmSplash.Main now stops both after Application.Run, so the test helper should call the same StopMe methods. Tests should check that a dialog-driven flow ends without hanging, that the returned forms are disposed afterwards, and that the getters stop.